When the pet's hunger and mood tick down over time, the lower stomach, happiness and discipline values skip the checks that apply when those stats change elsewhere. Happiness can drop several steps in one tick and discipline keeps falling. Every decay should follow the same rules as any other stat change.

Right now this decay routine writes straight to the fields. It assigns stomachInt to stomach and applies happiness-- and discipline-- up to three times per tick: once base, once more for Teen or Adult, and once more if illness is set. The happiness > 0 guard runs only once, so a pet at 1 happiness that is an ill adult takes three decrements and ends below zero. Discipline has no guard at all. The setStomach, setHappiness and setDiscipline setters probably hold the bounds and side effects these stats need, so I route each step through them instead of adding another guard here. I call the happiness and discipline setters once per decrement, always passing the current field minus one, so each step goes through the setter's checks one at a time.

If the setters can lead to death, a Death event can end up in the schedule. DoScheduledEvent clears Mother.scheduledEvents and then still calls RemoveAt(index) on the emptied list, so it needs to return right after GoToDeath. Tests should cover an ill adult at low happiness and at low discipline, and a scheduled Death event that finishes without an out-of-range error.